Firing rockets with LeftShift does not behave like the rocket fire button. It lowers the mission's rocket allowance instead of the remaining rocket count, and it can fire one shot past the allowance. The key should spend rockets exactly as the button does and stop at the allowance.

In `PlayerRocket.Update`, holding LeftShift while `Fire` is true fires when `RocketsFired <= Gameplay.RocketsAllowed`. It then increments `RocketsFired` and decrements `Gameplay.RocketsAllowed`. The comment there admits the mismatch: `RocketFiring` lowers `RocketCount`, but the key eats into the allowance itself. Two things go wrong. The `<=` lets one rocket through when `RocketsFired` already equals the allowance. Shrinking `RocketsAllowed` while the check compares against it also shifts the bound under the player, and the ammo display driven by `RocketCount` never moves for key shots.

The plan is to make the key match the button: use a strict `<` and decrement `RocketCount`, leaving `Gameplay.RocketsAllowed` alone. I'd rather not rework the comparison around `RocketCount` here, so the guard stays on `RocketsFired`. I should check that `RocketFiring` guards and counts the same way. Tests should pin two things. After a button shot plus a key shot, `RocketCount` drops and `RocketsAllowed` is unchanged. Once the button has used up the allowance, holding LeftShift for a long time leaves `RocketCount` at 0.